The performance percentage comes out wrong on devices set to a locale that uses a comma decimal separator. The performance and target values arrive as dot-decimal text and must be read the same way on every device. Otherwise users in those regions see incorrect or zero percentages.

Right now the Performance model reads qtD_Performance and target with the plain float.TryParse overload. That overload uses the current thread culture. Under a culture whose decimal separator is a comma, a value like "85.5" either fails to parse or is read with the dot taken as a grouping character, so the number is wrong. A failed parse leaves 0. A zero target skips the division and returns 0, while a bad actual value just gives a wrong ratio. The fix is to parse with CultureInfo.InvariantCulture. I use the explicit NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles for float parsing. I keep TryParse rather than moving to float.Parse, so the existing fallback to 0 on null or junk text stays.

The same culture dependence probably exists wherever Convert.ToDouble reads server text, such as the points totals and sales values, so those calls get the invariant culture too. Other parsing sites still need a look. A test should run under a comma-decimal culture such as de-DE, give target "80" and performance "40.5", and check the percentage. It should also check that null or unparsable input still yields 0.